In this report view, the sensor settings button does nothing when clicked. It should open the sensor settings for whichever vehicle is currently selected, so the user can look at or adjust that terminal's sensors without leaving the report.

The click handler SensorSettingsButtonClick is empty, so the button looks live but has no effect. The view already has GetSelectedVehicle, so the vehicle is easy to get. The settings belong to the vehicle's terminal, because the sensors sit in the terminal's profile. So I'll pass vehicle.Terminal to a SensorSettingsForm from ZalbeNex.Core.Forms and open it modally with ShowDialog inside a using block, which disposes the form when it closes.

If nothing is selected, GetSelectedVehicle probably returns null. In that case I simply return rather than show a message. I won't act on the dialog's result here, because whether this view needs to refresh after edits still needs a look. I also need to check that the form's constructor takes a terminal and that the terminal is never null for a selected vehicle. A test would confirm that clicking with no selection does nothing, and that clicking with a selection opens the form for that vehicle's terminal.